Every time the save/load menu is shown, it reads each slot's screenshot again and makes a new texture and sprite. The ones made before are never freed. If a screenshot fails to decode, its texture is left behind as well. Opening the menu over and over, as players do, steadily leaks graphics memory. Reopening the menu should no longer make memory grow.

When `Show` runs, it loops over the slots. For each one it reads shot0.png to shot5.png from persistentDataPath into a new `Texture2D`, calls `Sprite.Create`, and assigns the result to the `SSlot` SpriteRenderer. Only the `SSlot` renderer keeps a reference to the previous sprite, and only until it is given the new one, so each reopen leaves the old ones orphaned. Unity does not collect these objects the way it collects managed memory. There is also a second leak: when `LoadImage` fails, `sshot` is set to null but the texture it pointed to is never destroyed.

My plan is to keep the created sprites in an array sized for the six slots. Before reading a slot again, I destroy that slot's previous sprite and its texture. I destroy the texture explicitly because destroying a Sprite does not free the texture behind it. I could read the old sprite back from the renderer instead, but a renderer's sprite could in principle have been set from elsewhere, so destroying it would be risky. A field that only holds what this menu created is clearer. When a slot has no screenshot, its entry must be reset to null so a stale reference is not destroyed twice later. A failed decode should destroy the texture before the reference is dropped. A test could open the menu repeatedly and check that the count of live Texture2D and Sprite objects stays stable, including for an empty slot and for a corrupt png.